Building a NetBuffEvent from another BuffEvent crashes when that event has no owner. When the source is already a NetBuffEvent whose owner or target object is missing, its unique codes should survive the copy, not be lost or zeroed. This matters because network-side buff events often carry codes without live object references.

Today the copy constructor NetBuffEvent(BuffEvent rhs) calls base(rhs) and then reads base._Owner._UniqueCode with no null check, so a null owner throws. _TargetUniqueCode is set only when base._Target is non-null and otherwise stays 0. The doc comment states this requirement outright. The trouble is that a NetBuffEvent can exist with only codes and no resolved objects. That is probably the usual case for events received over the network. Copying such an event either crashes or discards codes it already holds.

I could add a plain null check around the owner. But then a NetBuffEvent source would still lose both codes. So I'll first copy _OwnerUniqueCode and _TargetUniqueCode from rhs when it is a NetBuffEvent. After that, I'll overwrite each code from the live object only if that object is non-null, so a real reference still wins. For a plain BuffEvent with a null owner or target, the code stays 0. The doc comment needs updating to say this.

Tests should cover these cases:
- a NetBuffEvent with null owner and target keeps both codes
- a plain BuffEvent with a null owner does not throw and gets 0
- non-null objects override any copied codes